The game test helpers are copied across several test classes. LevelTest, ModesTests and MapTests each have their own way to open the map, wait for a scene to load, and read a TextMesh. The copies have drifted: they use different frame limits, and some never assert that the scene actually loaded. The tests should share one set of helpers so they behave the same and a failed scene load fails loudly.

LevelTest derives straight from GameTest and rebuilds the menu walk in OpenMap itself. It loads the Menu scene, steps twice, marks the tutorial as done, taps the curtain Play button and then the sign-in Close button, and finally taps Next. Its StepTo loops up to 300 frames but never asserts. MapTests has its own StepTo with a 60-frame limit that does assert. ModesTests has a WaitFor (300 frames, asserts) and an OpenMap identical to LevelTest's. Text is defined in both LevelTest and MenuJobTest.

I'll move StepTo and Text up into GameTest. StepTo keeps the 300-frame limit and asserts the loaded level. LevelTest then extends MenuJobTest, so OpenMap becomes OpenMainMenu plus a tap on the Next button, and its own StepTo and Text go away. ModesTests extends LevelTest, drops its copies, and uses StepTo everywhere. MapTests loses its 60-frame copy, which lengthens its wait. That is harmless, since the assert still catches a missed load. I still need to check that OpenMainMenu does the same tutorial and sign-in steps as the inlined sequence. LevelTest's callers also now assert on scene load, which is intended, so the existing level, mode and map tests should all still pass.